On the NTAG panel, a fast read of a range on an NTAG 216 fails once the range is longer than 63 pages. Selecting page 5 through 68 returns "提供的Buffer长度数据错 ！！！！" and the list stays empty. Reading the whole card from page 5 to page 226 should work in a single read and list every page. That includes the dynamic lock bytes on page 226.

Right now the fast-read handler allocates a 255-byte DataBuffer and passes 255 as the length to UsbHidHelper.ReadNtagforFast. The reader only fills the range if it fits that size. 63 pages are 252 bytes and fit. A 64th page does not, and the reader reports the buffer-length error. For an NTAG 216, whose pages go up to 226, that means the user has to split a full read into several chunks. I could cap the range on the UI side, but that only turns the failure into a warning. The buffer itself is the limit, so I'll allocate 1024 bytes. That covers the 231 pages × 4 bytes of an NTAG 216. I'll also pass DataBuffer.Length instead of a literal 255, so the size we tell the reader always matches the array, and I'll update the comment to match.

The existing test pins the old limit: 63 rows for 5–67 and an error for 5–68. I'll rewrite it to read 5–226 in one go, expect 222 rows, and check the last row, "第226页 :    000000BD". That row proves the tail of the buffer is parsed correctly. The check that the start address must not exceed the end address stays as it is.